The shared base for project tree nodes, and its nested node types, carry names that say nothing about their role. It is called ListItemBase, and its file and folder node types are k and q1. The Linux kernel code calls the same nested types FileEntry, FilterEntry and FolderEntry. Anyone reading sketch, library or component code cannot tell what kind of node they are holding. The base and its nested node types should have descriptive names that are the same everywhere they are used, with no change in behaviour.

MainSketchNode takes the file item in its constructor as ListItemBase<ProjectSettings, IconCatalog.ImageIndex, ProjectConfiguration>.k. It casts itself to that base in two places. One cast sets l_2 to File_Arduino_Main when the item is the main sketch file. The other, in Accepts, reads b.c to check whether main-file status still matches isMainSketch. Nothing is wrong with that logic. The trouble is the names: "ListItemBase" and "k" do not say this is a source-tree node holding a file. Other providers also pass around an unexplained ".q1" for folder groups.

I am renaming the generic base to SourceNodeBase, k to FileNode, and q1 to FolderGroupNode. The kernel project's FilterEntry becomes FilterCategoryNode. The obvious alternative is to keep the old type and add readable aliases per file, the way the kernel code does with KernelItems. That would leave two naming schemes in use. I still keep those aliases and only repoint them, so kernel code reads KernelItems.FileNode. In MainSketchNode only the type names in the constructor parameter and the two casts change. The members l_2, b.c and d1 keep their names, so I am not touching them here. The constructor still passes item straight to base and keeps setting the icon and handler exactly as before.

Every override in derived providers must change with the base. That includes RenameLibrary, RenameItem, TryGetState, ConfirmDelete, OnRemoveFiles and IsEditableItem, plus the kernel NodeFactory casts and node constructors. Otherwise they stop overriding and the build fails. The build is the main check. A test can still confirm that the main sketch node gets File_Arduino_Main, and that Accepts returns false once MainSketchFile points elsewhere.